In the loop that builds the visible points for auto-scaling the parameter axis, the local variables `val` and `key` are named backwards. `val` holds the master-axis coordinate and `key` holds the parameter value. This makes the profile/time-series axis swap hard to follow. The names should say what each value is. Behaviour must not change.

In this loop each data point `dp` is split into two coordinates depending on `isProfile`. One is on the master axis: `dp.Y` for profiles, `dp.X` for time series. When `masterZoomed` is set, this coordinate is checked against `xmin`/`xmax` to drop points outside the visible range. The other is the parameter value. It feeds `minv`/`maxv` and so sets the parameter axis range. Today the master coordinate is called `val` and the parameter value is called `key`. That reads the wrong way round, especially next to the comment explaining that the roles swap. I'm renaming them to `masterCoord` and `paramValue` so each name matches its comment.

This is a pure rename inside one block. The NaN guards, the strict `<`/`>` comparisons, the min/max updates and the `visiblePts.Add`/`any` logic all stay as they are. No other file refers to these locals. Existing tests should pass unchanged, and no new test is needed for behaviour.